The 3D buildings toggle in the main shell does nothing: when the command runs, the Show3DBuildings setting never changes, so the map's 3D buildings cannot be turned on or off. The shell also depends on the Prism composite library for its commands. The toggle should flip the setting, and the shell should drop that outside dependency.

Right now ToggleShow3DBuildings is built from the lambda x => x = !x. That only reassigns the lambda's own parameter and then throws it away, so the view model's Show3DBuildings property is never touched. Executing the command has no effect. The fix is to assign the property: Show3DBuildings = !x. The command's parameter is a bool that is supposed to be the current state, so negating it and storing the result flips the setting. I assume the property's setter raises its change notification, but I still need to check that. A test should execute the command with true and with false and assert that Show3DBuildings ends up as the opposite each time.

The shell also imports DelegateCommand from Microsoft.Practices.Composite.Presentation.Commands. The project now has its own DelegateCommand<T> in the client namespace. It keeps the same two-argument constructor used by CompressFareFile and FilterOnEnter, so I can remove the using and those calls stay as they are. I am also adding a mediator field set to AppMediator.Instance. Stop selection goes through that shared Messenger, so the shell will probably subscribe to StopSelectedMessage through it.